The request handler checks for a closing-receipt frame by comparing `commandCode` against the bare literal 33 in three places, sometimes with a redundant `(byte)` cast. These magic numbers are hard to read and could drift from the named close-receipt operation the code already logs. The three checks should use that named code so intent is clear and consistent, with no change in behaviour.

Right now three spots decide whether the current frame closes a receipt by testing for 33. One is the guard that opens a receipt when `ECRLastOperation0` has no pending entry for the register. One is the selector of the `switch` that maps the frame to an `ECROperType` and forces 0 on a close. The last is the branch that logs `OperationCode.CloseReceipt` and copies `_decodedRequest.PaymentSum` into the total. The comment already says 0x21 = 33 is the close frame, and the third branch names `OperationCode.CloseReceipt` in the same block, so the enum member exists. I still need to confirm that its underlying value really is 33 before I rely on it.

I'll compare against `(byte)OperationCode.CloseReceipt` in all three places. I'll drop the `(byte)` cast on `commandCode`, which is probably already a byte. Casting the enum rather than the variable keeps the comparison in byte space. I'm not introducing a local constant, since the enum already carries the meaning. Only the file's own checks change. A test should check that a close frame with no pending receipt still does not open one, still takes the `(ECROperType)0` case, and still sets `total` from `PaymentSum`.